Some local variable names in the documenter are misleading or awkward. A JobConfig instance is called configFile, the import-flow-set element is called importFlowSo, and in the management agent code the MAConfig element is called mAConfig. Give them names that match what they hold so the parsing code is easier to read and maintain. Behaviour must stay exactly the same.

The run-schedule block builds a JobConfig from schedulerConfigFile and keeps it in a local named configFile. That reads as if it were a path or file handle, when it is the parsed job configuration whose GetContent result goes into xmlRunConfig. In processImportAttributeFlows, the loop variable for each "import-flow-set" element is named importFlowSo. The "So" suffix is unclear, so importFlowSet, which matches the element name, is the better choice. The other file has the same problem: the element from configurationDetailsXml.Element("MAConfig") is named mAConfig, and maConfig follows normal camelCase for the acronym.

I will only rename identifiers. The null check on jobConfig, the fallback to an empty RunConfig, the int.Parse handling of the delimiter, and the zero text-qualifier case all stay the same. Each variable is local to one method or loop, so nothing outside needs updating, and I should confirm that no other use of the old names is left in those scopes. No new test is needed. Existing documentation output for a sample configuration should stay identical, and that is the thing to verify.